The team-ordering step in the battle-from-start test has its own inline way of finding a hero's item in the team order window and tapping it. That duplicates the logic used for hero tapping elsewhere in the test class. It should use the shared routine so that every test taps heroes the same way and a fix to that logic only has to happen once.

Right now the test builds a local `item` lambda. It looks up the single `HeroTeamMemberDragDrop` under `team.CollectionList` whose `HeroCollectionItem.Archetype` matches, then calls `OnPointerClick(null)` on it. It does this once to tap out the heroes that `team.IsInTeam` reports, and then again to tap the heroes back in following `order(player.Archetypes)`. I want both loops to call `TapHero(hero)` and the lambda to go away. Before that, I need to check that `TapHero` resolves the item the same way, or at least finds a unique item for each archetype and clicks it. The `Single` check on uniqueness is worth keeping.

The `items` function and the `Until` wait for the window to be open with three items still stay, and so does the `ToList()` that snapshots team membership before tapping. The test should still pin down the same outcome: after the taps, `team.HasCompleteTeam()` is true, and the auto-battle toggle can then be exercised.